Store item displays never show a price, so players can't see what an item costs before buying it. Each display should show the item's price: the gold price, or the silver price for items that are sold only for silver.

Today ItemDisplay.Start only looks up the "Main" root. Nothing fills goldCostLabel, so it keeps whatever text the prefab had. The store item can already report a price per currency through ItemPrice with a currency code, and that returns null when the item isn't sold in that currency. I'll prefer "GL" and fall back to "SL" with a null-coalescing check. Doing it once in the base Start means every subclass that overrides Start and calls base gets the label filled. Subclasses that don't call base need checking.

One edge case is an item with neither price. The null then goes to ToString and probably throws, so I should look at whether any store items lack both. The label is still named goldCostLabel even when it holds a silver price. Renaming it is out of scope. A test should check that a gold-priced item shows its gold number and a silver-only item shows its silver number.